When I pick a block reference and ask to change its contents' layers, using either "move to layer 0" or "match the block reference's layer", the wrong block definition gets processed. The block definition that the selected reference actually points to should be the one changed.

Right now both branches pass acBlkTblRec into BlockComFun.BlockRecursion. The layer-0 branch uses BlockReferenceTraverseToZeroLayer and EntityTraverseToZeroLayer, and the match-layer branch uses BlockReferenceTraverse and EntityTraverse. objLyr correctly comes from acInsert.Layer. But acBlkTblRec is probably the container record, such as model space or whatever record was opened earlier, and not the definition behind acInsert. So the recursion walks the wrong entities and leaves the selected block's own contents alone.

The fix is to open acInsert.BlockTableRecord through acT.GetObject ForRead and pass that record in both branches. ForRead is probably fine if BlockRecursion or the traverse callbacks upgrade entities before writing, but I still need to check that. I'm not reusing or reassigning acBlkTblRec, because it may be needed elsewhere. A test should select a nested block reference on a non-zero layer and confirm that only that definition's entities change layer, and that model space is untouched.